State_NewUser still reaches configuration through the bare static Configuration accessor, while the rest of the codebase is moving to the Services container. It should go through that one entry point for consistency, so that the static access can eventually be retired.

State_NewUser uses Configuration in two places. OnEnter calls Configuration.TryToRevertFrameRate right after LoadCompleteStart. The state-order logic checks Configuration.HasValue("skip_email_verification") and, when that key is present, uses the built-in default order through InitialiseDefaultStateOrderConfig. Elsewhere in the project the same kind of call now goes through Services.Configuration, and User and PushwooshNotificator go through Services as well. This file is one of the holdouts. The fix is simply to point both calls at Services.Configuration. I'm not adding any local wrapper or cached field, because every other call site in this sweep does an inline Services lookup.

Behaviour should not change, provided Services.Configuration is the same instance the static accessor used to forward to. That needs a check, and so does whether the Services container is set up before OnEnter runs for this state. If the container can still be empty at that point, this becomes a null reference. A test should enter State_NewUser with and without skip_email_verification and confirm that the default order is used only when the flag is set.